The social features (trophy, army and PvP leaderboards, the guild boards, player and guild profiles opened from a board, reporting a player, viewing another player's mine, and a player's own hero screen) have no end-to-end tests. Regressions in ranking order, paging, alliance totals or profile details would go unnoticed. The "no such player" alert, shown when a listed account has since been deleted, is also untested. I want scripted UI tests that drive these screens as a real player would. They should check what is shown, what the server records for a report, and that equipping an item syncs the hero.

The existing tests build a server with `NewServer`, create accounts with `Player`, and drive the client through `Play` or a longer-lived `LogIn` run, reading snapshots back with `Seen`. Nothing yet covers the leaderboard window, the guild boards or the profile windows reached from them. The server keeps guilds in `server.guilds` and membership in each user's "st" part under "aId", so I can build alliances directly on the server instead of clicking through guild creation.

For that I add a small `Alliance` helper. It makes an OPEN `Guild` with the first member as owner, gives that member rank 3 and the rest rank 0, and writes the alliance name into each member's "st" part. Building state this way keeps the leaderboard tests about leaderboards, not guild creation, which other tests probably cover already.

The first test needs enough players to force a second page. Ash and Birch lead, and fifty players "Player1" to "Player50" have trophies equal to their number. That is 52 accounts, so page one ends at rank 50 with Player3 and page two ends at rank 52 with Player1. I pin the paging buttons too: page one has `nextButton` and no `prevButton`, and page two the reverse. The page label has to follow prev/next.

After paging, the same session switches to the army sub-board and the PvP tab, then to the guild tabs. I check that Oak Guard leads the guild trophy board at 301, the sum of Ash's 300 and Player1's 1. I also check that Stone Wall leads the guild army board at 314. I take those army figures as what the server should report; I don't derive them. The test opens the Stone Wall entry and a player profile from the boards. That profile is Birch, second on the board, and it must show the alliance name, trophies and army rating. It ends on the event leaderboard tab to confirm Ash appears there.

The second test covers actions from a profile. Reporting must show "REPORTED!" and leave exactly one entry in `server.reports` with user and reporter set. Viewing the mine must load the Game scene. The tricky case is a deleted account: I keep a `LogIn` run open, wait until the board has loaded with Cedar listed, remove Cedar from `server.users`, and then tap the entry. The client should show the OOPS alert naming the player rather than fail or show an empty profile. The `WaitFor` on the page label is there so the removal happens only after the board data has arrived. Otherwise the test would race.

Last, Ash's own hero screen. Ash is created with 50 xp, so the info panel should read Level 1 with 50/100. The equip tab should list the Iron Sword. After equipping, a hero slot shows 10, and the items tab reports an inventory count. The server-side check matters most: after navigating away, `a.Part("pr")["h"]["weaponId"]` must be 2. That proves the equip change was synced to the server, not just drawn locally.